When a record ID is requested by table name and that table has no counter yet, the counter it creates is not saved under the table's name. A second request for the same name therefore misses it. The counter should take the requested name, so that later requests find it and keep counting up from it.

In the DAL's GetNextRecordID, a missing counter is created at 0 and 0 is returned without applying Increment. The new IdentityCounter always gets ID = (short)KnownTableID and TableName = KnownTableID.ToString(), even when the caller asked by TableName. A later lookup by that name probably fails to match, so the counter would keep being "initialised" instead of advancing. When TableName is given, I'll store that name and take the ID from the next identity-counter ID, GetNextRecordID(KnownTables.IdentityCounter), the way a counter added on the counters screen gets one. Reusing KnownTableID for a named counter would likely collide with an existing ID. The information message should also show the name when one is present. The known-table path stays as it is when TableName is null or empty.

The test opens the database and asks for "LiftStation" twice with increment 1. It should pin the first result at 0 and the second at 1, which proves the counter was found and advanced.